The steel detail tools can tag an element with the host frame it belongs to, but nothing reads that tag back. Later steps, such as connection detailing, need to find an element's host frame, and they must also handle elements that were never tagged.

Right now this class writes the host frame link through SetElementExtStorage01, which stores a HostElementId field in the Ext01 schema entity on the element. There is no matching reader, so callers would have to open the schema and entity handling themselves. I want one public method that mirrors the setter. It takes a document and an element id and returns the stored ElementId, using GetExt01Schema so the schema is defined in a single place.

Several cases must return null instead of throwing. The element id can be null. The element may no longer exist in the document. The element may have no entity for the schema, or the entity may be invalid, which is what GetEntity gives back when nothing was ever stored. A null result lets callers tell "not tagged" apart from a real id. A test should check that an id written through the setter comes back unchanged, and that each of these missing cases returns null.